When several destructions are reported to the rechainer in one chain, each category keeps only the last position it was given. Callers such as the mine explosion now pass summed positions along with a count, so each category should accumulate positions the same way it accumulates counts, and start from zero for each chain.

Right now `FillSums` adds `match3`, `special` or `booster` to `sums`, but it overwrites `poss` for that category with the latest position. The reset clears `sums` and `positionOfScore` but leaves `poss` alone. That was harmless while `poss` was only overwritten. `WMine` now adds up the destroyed balls' positions and reports the count, and its comment says the receiver divides by the count. So `poss` has to hold a running sum that matches `sums`.

I will make each branch add to `poss` instead of assigning. Because the values now accumulate, the reset must clear them too, or one chain's positions would leak into the next. Reallocating the array is the simplest way to zero all three entries. The `else if` order stays as it is, so each call still feeds only one category.

Things still to check:
- Where `poss` is read, to confirm it divides by `sums` for that category and handles a sum of zero.
- Every other caller of `SomethingDestroyed`. One that passes a single position with a count above 1 would now give a skewed average.

A test should report twice into one category and expect the summed position. It should then reset and expect zero.